When prompt controls are replaced through the BL's Manage call, the old controls are deleted first and the new ones are then inserted one by one. If any insert fails, the delete has already gone through, so the prompt is left with only some of its controls, or none. The replace should be all-or-nothing: a failed insert should leave the prompt with exactly the controls it had before, and the error should still reach the caller.

Right now the BL method calls DelPromptCtrl(PromptID) and then loops over the list. Each insert builds its own new DALUtil, and that DALUtil is never closed. Nothing rolls back, and the existing comment says as much. The transaction hooks on DALUtil (Begin, Commit, Abort) exist but have empty bodies, so the codebase has no working rollback at all. I'll fill them in. Begin opens objTrans on the connection. Commit and Abort first clear objTrans and only then commit or roll back the transaction they took, so if that final call throws, no stale transaction is left behind. Abort does nothing when no transaction is open. This only works if every DALUtil shares the connection and the transaction. The doc comment I'm adding assumes the transaction is shared, and I still need to confirm in the rest of DALUtil that commands built by other instances really pick up objTrans. If so, the per-insert DALUtil objects in the loop can stay as they are, and I don't need to change the Insert signature to pass one DALUtil through. In Manage I'll wrap the delete and the loop in a try block: Commit at the end, and in the catch call Abort and rethrow, so the caller still sees the failure.

The test should store two controls for prompt 40, QnIDs 1 and 2. It then adds a SQLite trigger that raises ABORT on insert when QnID = 99, and replaces the list with QnIDs 3 and 99. The first new insert succeeds before the second fails, and that is the partial state the bug produces. The test asserts that Manage throws and that the stored QnIDs are still exactly "1,2".